When I suspend update notifications on a study curve observer, it still reports output-count changes. Subscribers get notified while suspended, so suspending does nothing. A suspended curve observer should stay silent until it is resumed.

Today the observer tracks nesting in _suspendUpdateCallsCount. Each Suspend call raises it and each Resume lowers it. But onObjectChanged never reads the count. It forwards every STUDY_OUTPUT_COUNT_CHANGED event as QuareviaStudyOutputCountChanged, and the field's own comment says events are still raised. The fix is to make onObjectChanged raise nothing while the count is above zero, and to correct the comment to match. I'm not adding queueing or replay of missed changes on Resume. Whether a catch-up notification is wanted on resume probably needs a look at how callers use Resume. Nesting matters: events must stay blocked until the outermost Resume brings the count back to zero.

For the test, the fake curve has to keep the handler it receives through SetEventsHandler, and the fake host has to record the study managers it creates. Then the test can fire STUDY_OUTPUT_COUNT_CHANGED directly. It should suspend the curve's observer, raise the event, and assert that ObjectStateChanged fires zero times.